If a monitor sits to the left of or above the primary one, the main window's saved position there is rejected at startup. The window then jumps back to the default location. A saved spot anywhere on the virtual desktop should be restored, including negative coordinates.

IsOnScreen currently compares the saved left/top against fixed bounds anchored at the origin. Left must be above -200, top above -100, left below VirtualScreenWidth - 100 and top below VirtualScreenHeight - 100. That assumes the virtual screen starts at (0,0). When a secondary monitor lies left of or above the primary, VirtualScreenLeft or VirtualScreenTop is negative. A window saved there fails the lower bound, so it gets the default startup location. The upper bounds are also off, because the width and height are measured from VirtualScreenLeft/Top, not from zero.

The fix is to offset every bound by VirtualScreenLeft/VirtualScreenTop. That keeps the existing 200/100 px margins relative to the virtual screen's corner, and the doc comment needs updating to match. MiniWindow's RestorePosition has the same origin-based check with its own 60/40 margins and gets the same correction. A test should cover a layout with negative VirtualScreenLeft: a position on the left monitor is accepted, and one beyond the far right edge is still rejected.